The shared engine contracts are getting their enum members renamed. EngineJobState's success value is now Completed instead of Succeeded, and EngineCompressionLevel's top value is now Maximum instead of Max. MainWindow still uses the old names, so the desktop app no longer builds. Its status mapping and its compression mapping need to follow the contract, and what they do must not change.

MainWindow has two spots tied to these enums. ToTaskResult turns an OperationStatus into a TaskResult: Result is 0 when the state is the success state and -1 otherwise, and Cancelled is set from EngineJobState.Cancelled. The compression switch sends DiskImageEAL's Max, Lzx and Lx6 to the engine's top level, and anything it doesn't recognise falls back to Fast. The contract file now defines the states Unknown, Queued, Running, Waiting, Cancelling, Completed, Failed and Cancelled, and the compression levels None, Fast, Normal, Optimal, High and Maximum. So the fix is to point each reference at Completed and Maximum. I am not remapping onto the new Normal or High levels. Doing that would change what gets written, and this change is a rename only.

Other places use the same names: the IsTerminalState check, the final-status classifier and the tray monitor's Pending-to-Queued switch. Those are being updated alongside this one. I still need to check for any remaining Succeeded or Max references elsewhere. A test should pin down that a Completed status gives Result 0, that Failed and Cancelled give -1, and that Cancelled sets the Cancelled flag. It should also check that Max, Lzx and Lx6 all map to Maximum.